The stop-payment detail record and the small value types nested in it expose every member as write-only. Code that receives a stop-payment inquiry response can set values but can never read back the office code, dates, amounts, check range, payee, remarks, version blocks or the JHANull/Rstr attributes. Serializing the record also does not carry these values through as it should. Every member of the record and its nested types should be readable and writable, so that inquiry results can be consumed and the record round-trips through XML correctly. The class comment should stop saying members are setter-only.

Today StopChkInfo_CType declares its elements as public properties that have only a `set` accessor storing into a private backing field, such as offCodeField, expDtField or rmkArrayField. The same pattern repeats in the nested value classes: their JHANull and Rstr attribute properties and their XmlText `Value` properties are write-only too. The class summary even says so, noting that "every member only has a setter." The Order values on the XmlElement, XmlArray and XmlAnyElement attributes run from 0 through 27 and define the element sequence.

That shape breaks the purpose of these types. XmlSerializer works with public read/write members. A property with no getter cannot be read when writing XML, and I expect it is not treated as a normal serializable member either. As it stands, a response cannot be fully mapped into the object, and what does land there cannot be read by callers. For a type whose whole job is carrying stop-payment data out of an inquiry, that makes it useless. The cause is simply the missing `get` accessors.

The fix is to give every property a getter that returns its existing backing field, next to the setter that is already there. I am keeping the explicit field-backed style rather than turning these into auto-properties or public fields. The fields are already declared and named consistently, the Order and XmlText/XmlAttribute metadata stays on the same members, and nothing about names, types or serialization attributes changes. That way the XML contract stays put: element names, namespaces and sequence are the same. Making setters private or adding separate accessor methods would not satisfy the serializer, so plain public get/set is the right shape. The compact one-line accessor style already used on the Ver_1 through Ver_6 and HldEntireBal properties can stay as it is, with a matching one-line getter.

I have to cover every write-only member, not just the top-level ones. That includes the two array properties, RmkArray with item name "RmkInfo" and ApprvOffInfoArray with item name "ApprvOffInfoRec" and IsNullable=false, plus the XmlAnyElement `Any` catch-all at Order 27. It also includes each nested type's JHANull, Rstr and Value, where Value is variously a `System.DateTime` with DataType="date", a `decimal`, or a `string`. Some nested classes have only Rstr and Value, or only Value, so I have to go type by type rather than assume a uniform set. The getters are trivial and return whatever the field holds, so an absent element simply reads back as null, or as the default for the DateTime and decimal value types. I also update the summary comment so it no longer claims the members are setter-only.

No call sites should need to change, since this only adds capability. Still, any code elsewhere that worked around the missing getters, for example by using reflection on the private fields, probably deserves a look once it can use the properties directly.

A test should deserialize a representative StopChkInfo XML document and assert that each member reads back correctly. That means the dates with their date-only format, the decimal amounts, the string values, the JHANull and Rstr attributes, both arrays, and any unknown elements collected in `Any`. It should also serialize a populated instance and check that elements come out in the Order sequence, and that a serialize/deserialize round trip preserves every value.